When the D5V2 ConfigV2_0 firmware-file defaults are applied, some boolean switches are never cleared. Courtesy, gate lock, aux, warning, safety edges, fail-safe, emergency stop, hold-to-run and 8K2 edges keep whatever value they had before. Every switch should reset to off, and only the one marked by the default flags should be enabled, so that a default configuration is predictable.

The reset block sets a run of booleans to false, ending with HolidayLockEnabled, and then assigns flags = 1. The comment there says only the bits set in 1 take effect and every boolean not cleared above keeps its previous value. Switches missing from the list, such as CourtesyEnabled, GateLockEnabled, AuxEnabled, WarningEnabled, GateExtIndEnabled, DaylightBarringEnabled, the open/close edge and 8K2 edge switches, EdgeSafeCommonEnabled, FailSafeEnabled, EmergencyStopEnabled and HoldToRunEnabled, therefore survive a reset. I could change the flags setter so that it replaces all bits instead of ORing them in. That setter is probably shared with load paths that rely on its current behaviour, so I will clear the missing switches explicitly instead.

The D10Turbo and D3 ConfigV2_0 files share this block and need the same fourteen switches. D5 ConfigV5_0 needs only the six that exist there. A test should set every switch to true, apply the defaults, and check that only the property owning bit 0 is true.